The battle level has no test coverage. GameScene builds a level from the map row: the fighter prefabs for the charge skills, name plates, blood bars and progress items. Each of these is loaded as a prefab whose inspector fields are expected to be filled in, and the test harness cannot yet supply such prefabs. Tests should be able to wake a real level and watch the fighter walk into the enemy. The harness also must not leave the game application jumping to some other startup scene.

The test helper class already resets config and ad flags in Fresh. It also fills a scene component's inspector fields by reflection, creating children and zeroing texts. What it cannot do is provide a loadable prefab. GameScene instantiates fighters, name plates, blood bars and progress items through Resources by path, and those prefabs carry components whose public fields are normally wired up in the editor. Without them, a level test fails on null references. I want a general Prefab(path, types) helper rather than one hand-built fixture per prefab. It creates a GameObject, adds each component, and walks the public instance fields. A GameObject field gets a named child. An engine or game Component field with a namespace gets a child carrying that component; I skip Transform and types with a null namespace, which are probably the game's own scripts. A List<> field gets an empty instance. The object is then registered with Resources.Set.

Edge cases: a field already set during AddComponent must be kept. A destroyed Unity object compares equal to null through the overloaded operator while still being non-null to C#, so I check both. Fresh should default GameApplication.StartupScene to "StoreScene" so tests don't inherit stray state. Level tests clear it before adding GameApplication. Tests should check that level 1 builds its fighter, enemy and progress item and reaches battle. They should also check that level 3 makes the fighter invincible and freezes time for the roll prompt.